RollBack on an IC follow-up stay behaves backwards. It only writes exit values when the stay has no exit date, so a discharged stay cannot be rolled back. The rollback should apply to stays that already have an exit date and be able to clear it. It should answer 204 for stays without one.

RollBackAsync loads the latest IcFollowUp row for dto.preRequestId. It copies CikisOturumKodu, CikisIslemYapan and CikisTarihi from the DTO only when CikisTarihi has no value, so the guard is inverted. A rollback only makes sense on a stay that has been exited. The DTO fields are also non-nullable int and DateTime. Even with the guard fixed, the caller could not put the exit date back to null, only overwrite it with another date or the default. So I flip the condition to CikisTarihi.HasValue and make the three DTO properties nullable. The XML doc comment also changes to say 204 means the exit date is not set.

The VisitBedTests scenario needs to change with it. The visit has an exit date by then, so rollBack should now return OK instead of NoContent. Afterwards the IcFollowUp row for visitId should have a null CikisTarihi. That pins both the guard direction and the nullable write-back.